Nothing checks what happens to the phone's location when the app resumes. It should be stored in memory and in the saved preferences. When location access is refused or switched off, the old position and preferences should stay untouched, so regressions are caught.

The test class starts the app through `Start` with preference strings and commands, then checks `App` state and the `preferences` file. There is no coverage yet for location on resume. I want two facts, driven by the `PHONE_LOCATION` and `PHONE_PERMISSIONS` environment variables that the simulated phone probably reads. First, after "resume" with a location available, `App.lat` and `App.lng` should hold the coordinates rounded to six decimals (13.756331, 100.501765). The preferences file should keep the full-precision latitude and longitude lines. `App.name` should be filled in as well. I compare the pair as a tuple so a mismatch shows both values.

Second, the refusal case. I seed `App.lat`/`App.lng` with 1 and 2, start and resume with no location, and only then set a location together with permissions "denied". A second `phone.Command("resume")` must leave the coordinates at (1.0, 2.0), and the preferences file must still read exactly "login=true". That shows nothing was written. Since these variables are process-wide, I still need to check that the harness clears them between tests.